The OnAny library search is case-sensitive. Typing "ifacec" finds nothing, even though an entry's interface is "IfaceC". The single-field searches already ignore case. Searching across all fields should do the same, so users get consistent results however they type a name.

The any-field filter in the shell view model currently checks each of FeatureName, InterfaceName, LibraryName and FrameworkName with string.Contains. That comparison is ordinal and case-sensitive, while the single-field filters ignore case. The existing test even pins this mismatch down by asserting that "ifacec" returns nothing. I'll switch each field check to IndexOf with StringComparison.OrdinalIgnoreCase, compared against zero or more. I'm choosing this over lowercasing both sides because it avoids allocations and culture surprises. A null field still throws, as it did before, and I'll keep the comment saying so, reworded to drop the "unlike the single-field filters" contrast.

Whitespace-only text still returns every entry. The test keeps checking that " " yields 4. In the test, I'll change the "ifacec" expectation so it yields exactly "featC", the same as "IfaceC". That pins down that OnAny now ignores case.